The certificate helper returns information only on the first call. After a signing certificate has been selected and cached, later calls for the serial number, subject DN, unit name, property 2 or a P7 signature come back empty, because nothing is read once the cache is filled. The generated client script has a related fault: its ClientSignCertCN stores the selected certificate in the wrong variable, so its first call with an empty cache always reports "请选择证书!". Each call should reuse the cached certificate and return real data. Otherwise the user is prompted again or the step fails.

Each C# accessor follows the same pattern. It checks whether `SnCert` is empty and, if so, calls `SelectCertificate` with (1, "", "") through `InvokeMember`. Inside that same block it checks `SnCert` again, shows "请选择证书!" when it is still empty, and otherwise calls `GetCertificateProp` (with 7, 2 or 3), or `P7SignMessage` for the signing method. The unit-name method follows the same outer shape, with its DN parsing also inside the block. Because the closing brace of the outer `if` wraps everything, the property read or signing only happens on the call that performs the selection. Once `SnCert` holds a value, the whole block is skipped and the method returns its local (`sn`, `unitname`, `Strsn`, `strdn`, `provider`) still at its initial value. The cache has the reverse of its intended effect.

The fix is to narrow the outer `if` to just the selection call. The empty check, the message and the SDK read then run on every call, against whichever certificate is cached. I prefer this to other options. Clearing `SnCert` after each read would prompt the user every time. Duplicating the read in an else branch would repeat the SDK call per method. Moving the brace keeps the existing logic and the message text. It only changes when the read runs. The inner blocks will be indented one level deeper than needed. I can tidy that separately, but it does not affect behaviour.

The generated script needs a matching fix. In `ClientSignCertCN`, the empty-cache branch assigns the selection result to `EnCert` and then tests `SnCert`. On a fresh session `SnCert` is still empty, so the function throws "请选择证书!" even when the user picked a certificate. It would only work if another method such as `SignCert` had already filled `SnCert`. It should assign `SnCert`, like `ClientSignCertSN` and `SignCert` already do. The script text is built in two places, and both carry the identical line, so both must change or the two paths will behave differently. `EncCert` correctly uses `EnCert` with selection type 2, and I leave it alone.

Some edge cases need care. If the user cancels selection, `SnCert` stays empty, the message shows, and the method returns its empty default as the comment in the first method describes. The next call prompts again, which is what we want. If the SDK returns a non-empty but stale certificate handle, the read now runs against it and may fail inside `InvokeMember`. Before, such a value was silently ignored. How exceptions surface there depends on the callers, and that probably still needs a look. Nothing here resets `SnCert` on the C# side. I should check whether some method clears it the way the script's `InitClientCert` does.

The unit-name method parses the DN with `LastIndexOf(",OU=")` and substrings. That parsing now runs on cached calls too, so any DN format it mishandles will show up more often. The parsing itself is unchanged.

A test should use a fake SDK object that counts `SelectCertificate` calls and returns fixed property values. Calling the serial-number accessor twice should select once and return the same non-empty value both times. The same holds for the DN, property-2, unit-name and signing methods, and mixing them should still select only once. An empty selection should return an empty string and select again next time. For the script, a string check on both generated outputs should confirm that `ClientSignCertCN` assigns `SnCert`, and ideally a script-host run with a stubbed SDK should confirm it returns a name on a fresh cache.